Milestone windows in GuiMain don't reliably get their OK button wired to their handler. The lookup finds whichever "ButtonOK" happens to exist globally, or none at all. Each milestone window's own OK button should trigger that window's handler, whatever other ButtonOK objects exist.

Right now setMilestoneWin ignores the setWin it receives when locating the button. It calls GameObject.Find("ButtonOK"), which searches the whole scene for active objects and returns only one match. If no active ButtonOK exists at that moment, the milestone handlers are never wired. If several windows each have a ButtonOK, every call gets the same object, whichever one Find returns. The UIButtonMessage components on that object are then set to this window's target and functionName, so a later call can overwrite an earlier one, and other windows' buttons stay unwired.

The fix is to scope the search to the window with setWin.transform.Find("ButtonOK"). That returns a direct child and also finds inactive children, which suits windows that start hidden. The existing loop over UIButtonMessage can stay as it is, called on the Transform instead. One edge case needs checking: Transform.Find with a plain name only looks at immediate children. If the button sits deeper in the hierarchy, it will need a path. A test should confirm that two milestone windows each end up calling their own functionName.